The game state is tracked as a loose set of separate integer constants on GameState (for example STATE_PLAYING, STATE_GAMEOVERCONTINUE, STATE_LEVELCOMPLETE). The state set is being reorganized into a single grouped enumeration with clearer names, and the old constants go away. The player, enemy and projectile code must keep behaving the same: updating only while playing, and reaching the continue and stats states correctly.

The player update switches on GameState.currentState and runs damage-timer logic in the STATE_PLAYING case. The camera-follow Z advance and UpdateInput are both gated on the playing state. When lives hit zero and continues remain, the code sets currentState to STATE_GAMEOVERCONTINUE with a 10-second timeout. currentState is still an int, and the old STATE_* constants are being replaced by a STATES enum on GameState, so every reference has to move over. I cast with (int)GameState.STATES.X rather than retype currentState to the enum. That keeps this change small and leaves the switch cases as int constants. Retyping the field would mean touching every assignment and comparison across the project at once.

The renames are not all one-to-one. The game-over-continue state becomes CONTINUE. In the projectile manager, the old level-complete branch becomes STATS. Both mappings need to match what the enum intends. The enemy Update and projectile manager need the same treatment. I should look for any remaining STATE_ references elsewhere, such as the lives <= 0 with no continues branch and the menus. A test should check that input and movement happen only in PLAYING, and that losing the last life with continues left enters CONTINUE with a 10.0 timeout.